The storage service client can read and write whole profiles, but it cannot read or write a single profile field by its dotted path. It also cannot fetch chosen fields from several accounts' profiles in one call. Game code needs these to update something like an arena score without rewriting the whole profile, and to show leaderboards. The existing profile test should cover them.

Today StorageService only hands out Profile objects through GetProfile. StorageApi already has SetProfileRequest, which takes a selector, an Operation and an etag. So a single-field write is mostly a matter of passing the dotted path as the selector. For reads, the existing GetProfileRequest is probably enough when the field is passed as its selector argument. Reading several accounts at once needs a new request against "profiles/batch", with "credentials" and "include_fields" parameters. I am returning raw JSON text rather than typed objects because the fields are arbitrary paths. While I am in the file, I also want a raw data-file getter.

The test extends the flow that already writes Level 7 and Country "FR". It sets "_game.arena.score" to "15" with Operation.Set and reads it back as "15". It then asks the batch endpoint for "level,_game.arena.score" on the session's own FedId. SelectToken must resolve the nested score to 15, and "country" must be absent, which pins down that include_fields really filters the profile. The fake test server's storage handler probably needs the batch route and dotted-path handling too.